Restoring saved game data from VelnodexCloud can leave a player worse off than before. If the server response has an empty section, such as no float values, or any entry that cannot be parsed, the restore fails partway through. By then the local saved data has already been wiped and the restore has been marked as done, so the player loses progress. An empty section should simply restore nothing for that type. A response that cannot be read should leave the existing local data untouched and should not count as a successful restore.

Right now, as soon as the request succeeds, the handler calls VelnodexCloud.DeleteAll() and sets didRestoreFromVelnodexCloud to true. Only after that does it split the response on '~', trim the braces, split each section on ',' and write each key=value pair straight into VelnodexCloud with SetInt, SetFloat or SetString. An empty section like "{}" trims to an empty string. Split(',') on that returns one empty element, so kv has no second item and kv[1] throws. A bad number makes int.Parse or float.Parse throw too. Any of these failures happens after the wipe. The player is left with partial or empty data and the flag claims the restore worked.

I want to fix this in two parts. First, split with StringSplitOptions.RemoveEmptyEntries so an empty section gives zero entries. The other restore paths in the project that read this same {..}~{..}~{..} format need the same split change. Second, I reorder the work: parse everything into three local Hashtables, one each for ints, floats and strings. Only once all three are fully parsed do I call DeleteAll, set the flag, and write the values back. A parse error then stops the handler before any local data changes. That is better than wrapping each Set call in a try/catch, which would still leave a half-restored state. Duplicate keys still end with the last value winning, the same as the sequential Set calls did before. The _LoadSettings calls that follow stay where they are.

Entries without '=' still throw, but now they throw before anything is deleted. How that exception propagates out of the handler probably deserves a look. Tests should check three things. A response with an empty float section restores the int and string values. A response with one malformed entry leaves the existing VelnodexCloud keys intact and didRestoreFromVelnodexCloud false. A well-formed response replaces all local data.